The helpers that wrap PDF dictionary entries and objects in typed wrappers have names like i, k, j, e and s, and one call site uses GetWrapper. Readers cannot tell what a call does. Every caller should use clear, consistent, descriptive names for these helpers, so the code reads plainly and is easier to maintain.

In this file, two calls go through PdfObjectHelper's unclear single-letter methods. One is `i`, which wraps dict as a GrapeCity.Documents.Pdf.Page through Page.c. The other is `k`, which wraps the Resources entry of m_PdfObject as PageResources through PageResources.Wrap. The helper class now gives these operations descriptive names. `Get` returns the entry when it is already a wrapper, or else resolves it, wraps it and puts the wrapper in the entry's place. `GetDirectObject` resolves and wraps an object but does not store it back. So `k` maps to `Get` and `i` maps to `GetDirectObject`, with the same generic arguments and parameter order.

This is a rename only. Null handling and the write-back behaviour are unchanged, so the page-ownership check and the resource lookup behave as before. Other files also need updating: `j` becomes GetOrCreate, `s` becomes GetArrayCount, and `e` and GetWrapper become Get. After that, any caller still using an old name should fail to compile. Existing tests on page import and resources should keep passing without changes.